When a wrong flag is tapped again while its red error flash is still playing, the flag can end up stuck with a reddish tint. The second flash treats the mid-flash red as the colour to restore. Tapping a wrong flag repeatedly, however fast, should always leave it back at its normal colour (white).

The error-flash coroutine reads flagImage.color at its start and stores it as originalColor. It lerps toward a red built from that colour's alpha, then writes originalColor back at the end. If the player taps the same wrong flag before the 0.15-second flash finishes, a new flash probably starts from the tinted colour the image has at that moment, so the tint becomes the "original". The final restore then leaves the flag partly red. The test taps Flag_3 at 1 and again at 1.05, which falls inside the flash window, and expects Color.white afterwards.

I could hard-code white as the restore colour, but that would break any flag whose base colour differs. Instead I capture the base colour only when no flash is in progress, tracked with an isFlashing flag and a stored flashBaseColor. A flash that starts mid-flash reuses the stored colour. I clear the flag when the flash completes, and also in the reset path that sets the colour to white and clears isPressed. Otherwise a coroutine stopped mid-flash would leave isFlashing stuck true, and a later flash would use a stale base colour.